The test harness that boots the game to the title screen fills in the house-ad app list and makes the native ad frames tappable. The first-scene builder leaves both out, so each test file patches them in its own way, and some of them disagree. The first scene should come up with its house apps and native ad frames already in place, as the game's scene has them. The title helper should then rely on that and stop patching its own copies.

Today TitleScreen.Start calls FirstScene.Build and then does two jobs of its own. It fills HouseAdManager's appDataList with one placeholder AppData per HouseAdType up to MAX. It also loops over the house ad's adObj and the three AdManager imNativeAdParam slots, adding Buttons to adTex and adButton and setting "animetionCarve" to a one-curve list. The loop skips any frame that already has a Button on adTex. That guard only exists because other tests build these frames differently. AdsTests has its own NativeAd and NativeAdSlots helpers and its own PointGetDialog. LoginBonusTests sets a bare array with one unfilled entry per HouseAdType. The cause is that FirstScene is missing things the real first scene holds, so every caller patches the gaps.

I'm moving the native ad frames, the app list, PointGetManager and TenjinManager into FirstScene.Build. Then TitleScreen only has to build the scene, and its header comment should say the app list is the first scene's. The Button guard is no longer needed, because each frame is built once. AdsTests and LoginBonusTests drop their own setup, and AdsTests reads SingletonCustom<PointGetManager>.Instance. One edge case is that LoginBonusTests used to get null app entries and will now get placeholder ones, so that test probably needs a look. Tests should check that the title's recommend button and the house ad still open their store pages, and that point-get and native-ad tests pass against the scene's own objects.